Many test names in the Game.Tests suite start with a stage code such as M6_, M10_, F9_ or F14_. The code says when a behaviour was planned, not what the test checks. To a reader or in a test runner it means nothing, and it groups tests by schedule instead of by behaviour. The codes also no longer match their order in the file. I want each test name to read as a plain sentence about the behaviour it checks, with no code in front. What the tests do must not change.

Each test in this class is an xUnit [Fact] method whose name is a sentence in snake case that describes the behaviour: a time warp bought for gems pays at once, an empty user name is refused, the converter turns gold into premium, and so on. Most of them start with a stage code. There are M6 through M13, and F9 through F12 and F14. The sentence after the code already says everything the test is about. The code only links the test to a step in the plan.

That link has already gone wrong within the file. The M8 test about a grades congratulation waiting for the shop to close comes after the M13 converter test. The F tests follow the M tests even though their numbers overlap. So a reader who follows the prefixes gets a false order, and a runner that sorts by name puts tests under codes nobody is likely to remember. The sentences are useful. The prefixes are noise.

The fix I'm going with is simple. I drop the code and its underscore and capitalise the first word. "M6_a_time_warp..." becomes "A_time_warp...", "F10_a_daily_quest..." becomes "A_daily_quest...", and "M12_before_the_tutorial_ends..." becomes "Before_the_tutorial_ends...". I considered two alternatives. One is to keep the codes as an xUnit [Trait] on each test. The other is to move them into a DisplayName. Both keep the schedule tied to tests that outlive it, and neither makes the names easier to read. If anyone still wants to filter by stage, they can add traits later as a separate step. I'm not keeping the codes in any form, because the goal is names that describe behaviour.

The edge case I care about is collisions. Once the prefix is gone, two tests that differed only by code would share a name and the class would not compile. I check the new names against each other. The three daily quest tests still differ: one completes by a watched ad, one keeps its progress that day, one starts again from its first grade. The two tutorial box tests are distinct, and so are the two ad-related shop tests. I also need to check the methods before this point in the class, since a test there could already use one of the new names.

Other things may depend on the old names. A CI filter, a script, or a note that selects tests with a string like "M6" or "F10" would quietly match nothing after the rename, so I need to look for such references. Other test classes in the project probably use the same codes, and they should get the same treatment so the suite reads consistently. The method bodies stay as they are: ToBoard, Boot("merge"), Run with its click and wait commands, Buy, UpgradeByAd and ClaimTheAdQuest are all still called the same way.

No new test is needed, because no behaviour changes. What I have to confirm is that the suite finds the same number of tests as before and that each one passes exactly as it did under its old name. If a test disappears or fails, it means a rename broke something, most likely a collision or a lost [Fact] attribute, not a change in the game.